Scanning a simulator install crashes on some aircraft config files. The trouble comes when a file ends in the middle of the [Sim.0], [Main] or [ResourcePath] section, with no later header after it. The reader then fails with a null reference instead of finishing the file. Short or truncated files are common in add-on packages, and one such file should not abort the whole scan.

The reader loops over lines. When it finds a [Sim.0 header, an inner loop reads that section until it reaches the next header. The checks that follow for [Main, [ResourcePath and [ObjectFile then test the same `line` variable, so sections that come in that order are read in one pass. The catch is that each inner loop stops on `(line = sr.ReadLine()) != null`. If the file ends inside a section, `line` is null when control reaches the next check, and `line.ToLower()` throws. The [Sim.0 check itself is probably fine, because the outer loop's read should guard it, but the three checks after it are not guarded.

The smallest fix is a `line != null &&` guard on each of those three checks. I'll keep the fall-through design, since it is what lets consecutive sections be read without losing the header the inner loop stopped at. Reworking it into a separate header dispatcher would be a larger change. I'll also extend the comment to say that `line` can be null at the end of the file. The outer loop needs a look to confirm it handles a null `line` when it tests its condition again. Tests should cover files that end right after the [Sim.0], [Main] or [ResourcePath] body, as well as a normal complete file, whose parsed values must not change.